Three small shared helpers misbehave at their edges. A waypoint agent asked to go to a waypoint it cannot reach should ignore the request and keep its current route, not stall or go astray. A kinematic skeleton shadow on a top-level object with no shadow parent set should still make its copy, keep that copy at the top level, and leave the copy its physics. Counting the bits of an int with bit 31 set should give the true count. Games built on these helpers depend on all three.

The waypoint agent is the first case. In the existing test, the shepherd already moves along four connected waypoints toward wpC. I will add a fifth waypoint, wpE, with no neighbours, and call SetPath("wpE") while the agent is on its way. Today an unroutable destination probably clears or replaces the current path, so the agent stops short. The fix is to work out the route first and drop the request if none comes back, leaving the path as it was. The test then pins that, after the run, the agent still ends near (4, 0, 3) with wpC as its current waypoint.

For SkeletonUtilityKinematicShadow, the current code probably assumes a shadow parent is set, as in the "shadows/skeleton(Clone)" case. With none set, I expect it either fails or strips the Rigidbody along with the joints. The copy should simply stay at the top level. The existing rule still holds: the copy does not carry the shadow component. But the copy's own Rigidbody must survive. The test adds a top-level "puppet" with a Rigidbody and the shadow component, runs a frame, and requires "puppet(Clone)" to have a Rigidbody.

BitCount probably loops on a signed shift or a greater-than-zero check. Once AddBit(31) makes the value negative, that loop undercounts or never ends. Counting over the unsigned value, or over exactly 32 positions, fixes it. A test should pin that bits 3, 5 and 31 count as 3.